In the WPF SignalStrength control, toggling the show-limit setting or changing LimitDbmValue also resets the signal bar and the dBm text as though DbmValue had changed. The limit display should refresh on its own, leaving the current value's bar and text alone.

Today OnShowLimitChange forces a refresh by assigning DbmValue to itself. That goes through DbmValueChanged, and since the property is then not one of the limit-specific ones, it falls into the final else branch. That branch sets SignalStrengthVisualization to valueBar and rebuilds the dBm text. So a limit toggle resets the value display as a side effect. A change to LimitDbmValue itself probably lands in that same catch-all branch.

My plan is to have OnShowLimitChange call DbmValueChanged directly with a synthetic DependencyPropertyChangedEventArgs for LimitDbmValueProperty, using the current limit as both old and new value. Then I guard the final branch with e.Property.Name != nameof(LimitDbmValue) so limit changes no longer update the bar or text. I still need to check that the earlier branches handle the limit and negative-text column correctly when old and new values are equal. A test should toggle show-limit and change LimitDbmValue, then check that SignalStrengthVisualization and the dBm text stay unchanged while the limit display updates.